Loading the Launch scene a second time creates a duplicate GlobalManager. It schedules its own destruction but keeps initializing, so it can override or re-register what the first instance owns, and errors appear. Separately, fades should land exactly on fully opaque or fully transparent.

In Awake, a second GlobalManager that finds instance already set calls Destroy(gameObject), but Destroy is deferred. The method then keeps running: DontDestroyOnLoad and the rest of the setup after it run on an object that is about to vanish. That setup probably registers services or touches shared state such as gpgs, so the duplicate can replace the first instance's state or log errors. Returning right after Destroy is the smallest fix, and it leaves the first instance in charge. A test should load Launch again, check that GlobalManager.gpgs is still true, then load MainMenu and check that no "Error" text reaches the console.

FadeProcess steps alpha by deltaTime/duration, so the loop can exit before alpha reaches the target. After the loop I set c.a to 1 when dir == 1 and to 0 otherwise, and apply it only if graphic is not null. The raycastTarget reset stays last and unchanged, and the doc comment should say the fade ends exactly at 1 or 0.